Gameplay tuning numbers are hard-coded as bare literals across the codebase. In the scarab summoning code these are the rocket launch speed and the warp travel speed. Tweaking them means hunting through files. These values should live in one central place so designers can tune them consistently.

In the scarab summoning code, the RocketUpward spawn case sets the scarab's vertical velocity to a literal -1104. Inside the warp travel method, a local const travelSpeed of 12.0f divides the distance to compute travelFrames. Both are tuning values buried in logic. The same kind of thing appears elsewhere: squish tolerance, screen size, group ID max and pusher forces. The project-wide effort is to move all of these into a shared Constants class.

I'll reference Constants.RocketScarabVelocity and negate it at the call site. That keeps the constant a positive magnitude, so it reads naturally. The local const goes away in favour of Constants.WarpSpeed. WarpSpeed has to stay a float, or at least give a non-integer division, so travelFrames truncates as before. The existing guard that bumps zero frames up to one stays. The values in Constants must match 1104 and 12.0f exactly so behaviour doesn't change. A check that rocket launch velocity and warp frame counts are unchanged would confirm that.